The bUnit page tests are flaky. Clicks and edits retried inside an assertion wait can fire twice, or land on an element that a re-render has replaced. Assertions can also run against a dialog that has not opened yet. The tests need to act exactly once, on live elements, and wait for the right dialog before checking it.

Right now `Act` is just `Cut.WaitForAssertion(action)`, and the tests pass side-effecting lambdas to it, such as a click on the "合同扫描件.pdf" link. If the click goes through but something later in the lambda throws, or a render lands in the middle, the whole lambda runs again. So a click can happen twice, or hit a stale element. In this test, after `ClickRow("检测合同", "详细")` the `Dialog.TextContent` assertion can also read the wrong dialog, because the modal may not be open yet.

I'm splitting waiting from acting. `Act` becomes check-only and retries in 500 ms slices for up to ten seconds. The new `Do(find, action)` waits until `find` returns an element, then runs it again inside `Cut.InvokeAsync` and acts once on the fresh element, so the page can't change in between. `WaitForDialog("详细")` waits until the last open modal's `.modal-title` reads "详细". I also have to update every helper and test that clicks or changes through `Act`. The test should confirm exactly one download named "合同扫描件.pdf" with data [1,2,3].